Reading or saving a setting can crash the app when closing the registry key throws, for example when the change cannot be written out. A settings read should still return its default, and a failed save should be silently dropped, as the comment on Set already promises for a key that cannot be created.

Today Get wraps only GetValue in a try/catch. The registryKey.Close() that follows sits outside it, so an exception from Close escapes Get even though the value, or its default, could still be returned. Set calls Close unguarded after SetValue. Closing a key can throw, probably when pending changes cannot be flushed, and the caller sees a crash where the documented behaviour is a silent no-save. I move the Close call in Get inside the existing try, so any failure there ends up in the same empty catch as a failed read and the default-value switch still runs. In Set I wrap Close in its own try/catch instead of the whole method, because the earlier failure path for a missing or uncreatable key already returns early.

The doc comment on Set has to change as well: it should say that a setting is also silently not saved when closing cannot save it. A test should make Close throw and check two things: Get still returns the default for that key, and Set returns without an exception.